Tidy up the Player networking script. It fetches its own Player component through a roundabout lookup when handing itself to the spawned PlayerController. It also turns the "True" packet flags into booleans with redundant ternaries. The goal is simpler, clearer code that behaves exactly the same.

When the script instantiates the player prefab and wires up its PlayerController, it assigns networkPlayer by calling transform.GetComponent<Player>(). That is a component lookup returning the very object the code is running in, so `this` gives the same reference without the call. A lookup could differ only if the GameObject had several Player components, where GetComponent might return a different one. That case probably doesn't arise, and `this` is the one that matches the intent anyway.

In the packet parsing, aim and shot come from comparing arrPacote[1] and arrPacote[2] to "True", then passing the result through `? true : false`. The comparison already yields the bool, so I assign it directly. The case-sensitive match on "True" stays, so any other string still means false. Nothing outside this file needs changing. Any check only needs to confirm that networkPlayer still points at the spawning Player and that the aim and shot values are unchanged.